The Doc helper reads the first value of a query, optionally filtered by the chosen commune code. Today it returns "" whenever the caller passes a connection that is not yet open. Callers such as the commune, district and province name lookups then get blank text. Doc should work whether the connection arrives open or closed, and should leave the connection in the state it found it.

Doc builds an OleDbCommand on the connection it is given, adds @MaXa from GlobalDefining.strMaXa when withXa is set, and runs ExecuteScalar. Any exception is caught and turned into "". If the connection is closed, ExecuteScalar throws, so the lookup silently gives an empty string. Nothing in Doc opens the connection itself. Callers probably pass closed connections, for example the new helper classes that forward an OleDbConnection to Ten7Tinh and related methods.

I check the connection state first. If it is not Open, I open it inside the try and close it in a finally. Opening inside the try means a failed Open still falls back to "". The finally closes only what Doc opened, so a caller's already-open connection stays open. Opening unconditionally would throw on a connection that is already open, and closing unconditionally would break callers that keep using their open connection. Tests should cover three cases. A closed connection should return the value and end up closed again. An open connection should stay open. A query that fails should return "".